The e-invoice login and IRN generation calls are built against a fixed server address and port. Moving the e-invoice service to another host means rebuilding the application. The service address should be configurable per installation so a site can point at its own server.

Right now this routine builds two Uris from a literal base address. The first is for /api/v1/auth/login, which returns the token. The code takes that token with SS.Split on the quote character at index 3. The second Uri is for /api/v1/einvoice/irn, sent with that TokenID. The cancel, eway and get-irn/doc routines in General_Class repeat the same literal, so all of them need the same treatment together. Otherwise one call would keep hitting the old host. I'll read the base from My.Settings.EInvoiceURL and append the unchanged path.

The setting probably needs to be added in the project settings with a sensible default. It should also be documented that the value must not end in a slash, since the paths start with one. An empty value makes New Uri throw, and that probably lands in the surrounding Try. Tests should check that each endpoint resolves to the configured base plus its exact path.